When a studio show streams, every voice line plays only through the local speakers. OBS cannot pick that audio up cleanly through the overlay, so streamers have to capture desktop audio or route it by hand. Studio-show voices should play inside the overlay's audio pages whenever one is connected, unless the user chose to play through the speakers. Play-by-Play should keep using the speakers.

Right now `DispatchAsync` takes the WAV that `_pulled` left behind and wraps it in a `Delivery` with tag and 250. That delivery calls `PlayWavAsync` whenever there is a WAV, so the queue waits while the clip plays on the speakers. I want a second route to the overlay. It applies only when there is audio, the show isn't single-voice (`_s.SingleVoice == null`, which I take to mean Play-by-Play), `_s.PlayThroughSpeakers` is off, `_server` exists, and some client in `ClientViews` can actually play audio. I count a view as able to play if it starts with "voice " or is "all" or "lines". Checking for a listening page matters. Without it, lines would go out to nobody and the show would be silent.

On that route I register the WAV with `server.AddClip` and broadcast an "audio" message carrying `VoiceKey(who)` and the clip URL. Then I wait out `WavPcm.Duration(wav)` so the queue still holds for the whole line, and a cancelled wait just returns. I also set `_audioUntil` under `_audioLock`, the same way local playback probably does, so anything that depends on the timing still works. `AddClip`, `Broadcast` and `ClientViews` need a look to confirm they behave as I expect. Tests should cover each condition that picks the route and check that the wait matches the clip's length.